The ranking panel and its rank rows are hard to read and maintain. Locals carry meaningless names like `gameObject`, `component`, `value`, `value2`, `text` and `isOn2`. The slot in the content-block array that holds the ranking list is a bare `1`. The rank row's display modes are the bare integers -1, 0 and 1. There is also an identity query and a redundant cast that only add noise. The code should say what it means through its names, with no change in behaviour, so that later fixes to ranking views and row toggling are easier to review.

`RankingPanel` keeps one list view and one block per ranking type and scope, built in `initRankingPanel` and addressed through `getListIndex`. `showRankingList` either activates one block and fits the content blocks directly, or swaps the block in place with an animated replace. In both cases the ranking block goes into `_contentBlocks` at slot 1. `getPrefabNameFromRank` builds a prefab path in a local called `text`. `setCurrentRankView` computes `isOn` and `isOn2`, and the reader has to work out which one belongs to which toggle. In `RankItem`, `_currentMode` starts at -1, and `Show` and `onRankItemClicked` compare it against 0 and 1 with nothing saying that 0 means nickname and 1 means number.

None of this is a bug in itself. The problem is that intent lives only in comments, or nowhere. The literal `1` in two places in `showRankingList` has to agree with the two-element `_contentBlocks` array built in `initRankingPanel`, and nothing ties them together. The mode integers in `RankItem` are spread across `SetRank`, `Show` and the click handler.

So I make this a pure readability pass. I rename locals to what they hold: `blockRanking`, `listViewRanking`, `rankItem`, `prefabName`, `rankType`/`rankScope` in `createRankingViews`, and `type`/`scope` in `showRankingList`. The shorter pair there is needed because the method's parameters already use `rankType` and `rankScope`. I rename `isOn`/`isOn2` to `isWorld`/`isTerritory`. I give the ranking slot a named index and the row modes named values (unknown, nickname, number), keeping the numbers the same: -1, 0, 1. I inline the one-use `num` in `getListIndex`. I drop the `as GameObject` after `Instantiate`, which should be fine if the generic overload is the one being picked. That is probably the case, but I need to confirm it compiles against the project's Unity version. I also remove the `from name in ... select name` query, which returns its input unchanged, and call `Cast<object>().ToList()` on the name list directly. The alternative is to move the mode integers to an enum. But `Show(int mode)` is public, and its comment says any other value is still stored as the current mode. An enum would change that contract and its callers, so named integer constants keep behaviour identical.

For edge cases, I keep the exact conditions the comments describe. A stored mode that is neither nickname nor number still flips to nickname on click, and the unknown value still makes clicks do nothing. `getListIndex` keeps its arithmetic unchanged, `(int)rankType * RankingDataManager.rankTypeNum + (int)rankScope`. Its multiplier uses `rankTypeNum` rather than `rankScopeNum`, which deserves its own look outside this rename. The `Self` check still only applies from rank 4 on.

Beyond the two classes, the new constants have to be declared: the ranking slot index must equal 1, and the modes -1, 0 and 1. The `RankItem` field comment that mentions -1 stays accurate. Any other callers of `RankItem.Show` with literal integers probably still work, but I should search for them and switch them to the names.

A test should pin down that behaviour is unchanged. It should cover the block chosen for each type and scope pair, the prefab names for ranks 1, 2, 3, self and general, and the toggle states set for each view. For rows, a new row shows the nickname, and clicks alternate between nickname and number. Clicks before any `Show` call do nothing.